The generated On.* hook classes, such as On.TMPro.TMP_TextElement, TMP_TextElement_Legacy and TMP_TextInfo, each hold both the event wrappers and the hook_/orig_ delegate types in one class body. That makes the files long and ties the delegate signatures to the event code, so neither can be kept or regenerated on its own. I want the delegate types declared apart from the events, with every public name, signature and attribute unchanged. Existing mods refer to names like On.TMPro.TMP_TextInfo.hook_ctor_int and must keep compiling and hooking exactly as they do now.

Today each static class in the On.TMPro namespace does two jobs. It exposes events like ctor, ctor_int and CopyMeshInfoVertexData, whose add and remove accessors call HookEndpointManager.Add or Remove with a reflected ConstructorInfo or MethodInfo. Below those events the same class declares the matching hook_ and orig_ delegates, all marked EditorBrowsable(Never). TMP_TextInfo alone carries twelve hook/orig pairs. The events depend on the delegates, but the delegates don't depend on the events, so they can live in their own declaration.

The way to split them without breaking anyone is to make each class partial. That keeps the type On.TMPro.TMP_TextInfo and its nested delegate types at the same fully qualified names. The event accessors already name the delegates through their full path, for example On.TMPro.TMP_TextInfo.hook_ctor, so they don't need to change. I won't move the delegates to namespace level or to a shared holder class. That would change the names mods compile against and would merge the TMP_TextElement and TMP_TextElement_Legacy hook_ctor types, which are deliberately distinct.

What has to change together: every class that loses its delegates must be marked static partial, and some other part must declare the same delegates inside a static partial class of the same name and namespace. All parts must agree on static and on accessibility, or the build fails. The delegate signatures have to be copied exactly, including parameter names like updateMesh, characterCount and isVolumetric. The return types must match too, such as TMP_MeshInfo[] for CopyMeshInfoVertexData. The EditorBrowsable(Never) attribute has to stay on each delegate. The doc comments describing orig/self semantics should travel with them rather than be lost. I still need to confirm the other part really exists for every class I touch, because a missing part shows up only as unresolved hook_ types.

The same pattern appears in the other hook files I'm touching in this pass: Placeholder and Selector under the Localization parsing namespace, Columns with its nested UxmlSerializedData, and TMP_TextUtilities with nested LineSegment. Nested classes need partial on both the outer and the inner class. The UxmlSerializedData case is subtle. Its events refer to hook_ctor unqualified and rely on the nested declaration hiding the outer Columns.hook_ctor. If the nested delegates end up in the outer part by mistake, ctor would silently bind to the wrong delegate type. So the nested part must be reproduced as a nested partial, not flattened.

Other edge cases: the static hook_Register has no self parameter, and that shape must be preserved. Overloaded constructors are distinguished only by suffix (ctor, ctor_TMP_Text, ctor_int), and a copy error there would mismatch the reflected overload at runtime, not at compile time. HookEndpointManager checks the handler against the target method, so a wrong parameter type would pass the build and fail only when a mod subscribes.

A test should pin the public surface. For each affected class it should check by reflection that every hook_/orig_ nested type still exists under the same full name. The Invoke signature of each should match the target method, with self first, and hook_ types should also take orig first. Each should still carry EditorBrowsableAttribute with Never. A runtime check should subscribe a handler to something like TMP_TextInfo.ctor_int, construct the object, confirm the handler ran and that orig forwarded characterCount, then unsubscribe cleanly. A compile-level check that a sample mod using these names still builds would cover the rest.